Neurons, waveforms and markers each carry their own copy of the same name, timestamp frequency, timestamp list and rescaling method. The static rescaling helper also has the same name as those timestamp properties, so every copy has to call it by its fully qualified name. The file writer repeats this pattern too, with three nearly identical loops that find the recording end. I want these three variable kinds to share one definition, so they can be handled as one group and fixed in one place. The rescaling helper needs a name that no longer collides. Behaviour and output must stay the same.

Right now `Neuron`, `Waveform` and `Marker` each declare `Name`, `TimestampFrequency`, a `Timestamps` list and an identical `SetTimestampsToFrequency`. Inside those classes the property `Timestamps` hides the static class `Timestamps`, which is why each copy calls `NexFileCsharp.Timestamps.Rescale`. `Continuous` has no such property and gets away with plain `Timestamps.Rescale`, and the writer does the same. The clash comes from the naming. The duplication comes from having no common type.

I'll pull the shared members into an abstract base class and have the three classes derive from it. It is abstract because a bare timestamped variable means nothing on its own. `Neuron` becomes an empty subclass. `Waveform` keeps its sampling frequency, AD coefficient, points per wave and values. `Marker` keeps its fields. `Continuous` stays outside the hierarchy because its timestamps are fragment starts with their own frequency, not one timestamp per item. I'll also rename the static helper to `TimestampScaling`, so no call needs qualifying. I prefer a rename to keeping the fully qualified calls, because the collision would hit anyone who adds a timestamped type later. Any outside caller of the old helper name will need updating, and other callers in the project still need a check.

In the writer, `RecordingEnd` can walk one combined sequence of neurons, waveforms and markers typed as the base class, then handle continuous variables separately as now. That also makes the `LastTick` helper unnecessary. On empty timestamp lists, `LastTick` returned 0, and since `end` starts at 0, skipping empty lists in the loop gives the same result. The `Concat` over the base type depends on `IEnumerable` covariance and LINQ. `Max()` is already used there, so LINQ is probably imported. Every remaining `Timestamps.Rescale` call in the writer, including `WriteTimestamps` and the continuous fragment start, has to switch to the new name. I also need to check that the base still declares the `Timestamps` list the subclasses used to declare.

Tests should check that `SetTimestampsToFrequency` on a neuron, a waveform and a marker rescales the values and updates `TimestampFrequency` exactly as before. They should check that `RecordingEnd` returns the same value for a mix of variables with different frequencies, including some with empty timestamp lists and one with only continuous data. Finally, a written file should be byte-identical to one produced by the current code.